The special function block property sheet files carry stale `using` directives for namespaces they never use. Some even point at the wrong spelling of a namespace (`PropertyClasses` where the code lives in `PropertyClassess`). This clutters the files, hides real dependencies between projects, and makes builds fragile. Clean them up.

This file imports several namespaces that nothing in it appears to reference. They include `FBDDataClasses.BasicDrawing.AsscessHelper`, `WindLDR.PropertySheetManager`, `WindLDR.DataDisplay.FBDInterface`, `WindLDR.ErrorValidation`, `WindLDR.ConfigurationManager`, `WindLDR.PropertySheetManager.Controls`, `WindLDR.Controls` and `PropertySheetManager.Controls`. They suggest dependencies on other projects that the code doesn't actually have. I'd rather drop each unused directive than suppress the warnings, so the file states only what it really needs. The directives still needed stay: the GlobalPropertySheetManager ones, the Globals ones, DialogManager, TagManager and the FBD data ones.

The same cleanup spans sibling property classes. Some of them reference `WindLDR.GlobalPropertySheetManager.PropertyClasses`, which probably should be `PropertyClassess`, the spelling used elsewhere, so I correct those. One sibling needs an `Enums` alias for `WindLDR.Globals.Enums`; that probably resolves an ambiguity left once other imports go. There is no behavior to test. The check is that every affected project still compiles with no missing-type errors or new ambiguities.